The download-row control is hard to read and maintain because its identifiers are misspelled or misleading. Examples are `Loadding`, `DowmFile`/`DowmMP3`, `AllCompeted` and `WhitAssPath`. Two unrelated methods share the name `Uninstall`: one shows the paused state and the other sets the status text. The code also has dead locals and pinyin variable names. I want consistent, accurately spelled names that say what each member does, and I want the unused variables removed. Behaviour must not change. The public loading flag is spelled correctly for callers.

The control tracks one download task. Today its names work against a reader. The public field `Loadding` is the "restored from saved list, still loading" flag. `DowmFile` and `DowmMP3` are the video and audio thread entry points. `AllCompeted` is the final completion handler. `WhitAssPath` is the temp path the video is written to when only audio is wanted. `DownloadWhit` is set while `Cffmpeg.GetAudio` extracts audio, and delete, pause and double-click check it to refuse action. Worst are the two `Uninstall` overloads. The parameterless one renders the paused UI. The one taking a string posts a status text to the main thread. Nothing is uninstalled in either case. At the "max tasks exceeded" call site you can't tell that it only writes a status label.

I'm treating this as a pure rename-and-tidy pass. The names I pick describe behaviour. `DownFile` and `DownMP3` fix the typos. `AllCompleted` fixes the spelling. `TempVideoPath` describes what the property returns. `isExtractingAudio` names what the flag guards. `ShowPaused` and `SetStatus` split the two `Uninstall` overloads by purpose. I'm not merging or restructuring any logic, even where it's tempting. For example, `DownFile` duplicates its completion UI block, and `AllCompleted` runs before `isComplete` is set. Moving any of that would change ordering, and the existing comments call that ordering out deliberately.

Inside `DownFile` the segment loop uses `LuJing` for each part path and `FindText` for the accumulated `-iE"..."` inputs handed to the merge. I'm renaming those to `partPath` and `mergeInputs`. The format string and the append order stay exactly the same, because the merge depends on inputs matching download order. In the danmaku method `xmlJson` holds XML, not JSON, so it becomes `xml`. I'm also renaming the call to `Cffmpeg.MerGer` to `Merge`. That method lives in another class, so its declaration and any other callers have to be renamed in the same pass, or the build breaks.

Several dead locals go away. The initializers `DSkinLabel Status = Local = ...` and `DSkinLabel Error = Local = ...` only ever use `Local`, and the labels are found later by name through `Controls.Find("状态")` and `Controls.Find("错误")`. So dropping the extra declarations changes nothing. I'm also removing the unused `AllLength` from the audio download, though `DownloadFile` is still called for its side effects. The same goes for an unused `BilibiliPInfo Info` in the double-click handler.

Renaming the public `Loadding` is the one change with reach beyond this file. Whatever code restores the saved task list and sets the flag before calling the load method has to switch to `Loading`. I still need to search the project for every reference to `Loadding` and `MerGer`. The private members can't leak, so the compiler will catch any that I miss. I'm also updating the comments that name the old identifiers so they don't go stale.

A test should pin down behaviour, not names. A restored, unfinished task ends in the paused display. With the task limit reached, the status text reads "已超过最大任务数" and the task waits. While audio extraction runs, delete and double-click are ignored. A multi-segment download passes its inputs to the merge in segment order.